In the §-105 Kundenstamm update, the abort branch builds its message box text from locals named text1 and text2, and the empty catch for wsUserException binds a variable called ex1. These names say nothing about what they hold, so the fallback from the request-level message to the service-level message is hard to follow. I want descriptive names, with the dialog text, the title and all control flow exactly as they are now.

When dienstResponse.IsAborted is true, the code first reads AbortMessage and UserInterfaceMessage from RequestInfoMessage. If either is null or empty, it falls back to the matching field on DienstInfoMessage. Unless isSilent is set, it shows both in CancelMessageBox under the title "§-105 Kundenstamm Aktualisierung". Today these two values live in text1 and text2, so a reader has to trace the assignments to learn which is the abort text and which is the user-facing text. I'm renaming them to abortMessage and userInterfaceMessage, after the properties they come from. I'm also calling the wsUserException catch variable ex, to match the TimeoutException catch below it.

This is a pure rename, so I keep the structure alone. I leave the null-or-Equals("") checks as they are, because swapping in string.IsNullOrEmpty is a separate decision. I also leave the format string "{0} \n{1}" and the argument order unchanged, so the dialog reads the same. The comment above the block already says no exception is thrown on cancel and that the else-if chain is what skips the data read. Nothing here touches that. The wsUserException catch still swallows the exception with an empty body. Both variables are local to the block, so no other code depends on their names.

A test should pin down the fallback in the aborted case. An empty RequestInfoMessage.AbortMessage must still pick up DienstInfoMessage.AbortMessage, and likewise for UserInterfaceMessage. The text shown must keep the abort message first and the user interface message on the second line. With isSilent set, no dialog should appear.